Some local variables in this file have names that say the wrong thing or nothing at all, which makes the code harder to read and to change. In the navigation row, `buttons` holds a single button's width, not a count. In the save routine, `restn` is a cryptic abbreviation for whether a world restart is needed. In the rock-drop listing, `far` holds the `MineRock5` component, which has nothing to do with distance. Please give these locals names that match what they hold. Behaviour must stay exactly the same. Only readability is at stake.

The file works, but three locals mislead anyone reading it. In the group-button row, `buttons` is computed as either 46 or a width clamped between 110 and 190. It is then divided into `width` to get `per`, and passed as the width argument to `GroupButton`. So it is a button width, and the plural name invites reading it as a count, especially right next to `per` and `inRow`, which really are counts. I'll call it `buttonWidth`.

In the save routine, `restn` captures `only == null && RestartNeeded()` before anything is written, while `Rules.Plants` still holds the rules in force. Much later it picks between the "WorldRestart" policy text and `Policy(only ?? "*")`. The abbreviation is opaque at the point of use, which sits far from its definition. `restartNeeded` mirrors the method it comes from and reads naturally in the ternary.

In the mine-rock loop, `rock` holds `MineRock` and `far` holds `MineRock5`. `far` seems to hint at something like large or distant rocks, but the code only tells the two component types apart, so the reason for that name is unclear. `rock5` pairs clearly with `rock` and names the type. Every use of it changes with it: the null check, the `m_dropItems` choice, and the `m_name` choice.

This is a pure rename, so the cost is making sure every occurrence within each scope is updated and no new name clashes with something already in scope. `buttonWidth`, `restartNeeded` and `rock5` need a quick check against other locals and fields in those methods. In particular I want to confirm nothing else in the save routine or the class is already called `restartNeeded`, since the method `RestartNeeded` differs only by case. For a local that difference is fine in C#, but it is worth a glance. I am not changing the clamp bounds, the `- 4f` and `+ 4f` spacing, or the order of evaluation of the restart check. The comment about evaluating before anything is written stays next to the renamed line. I'm doing similar renames in neighbouring files, such as `withinWorld` to `customized`, `first` to `switched`, and `words` to `translationsField`, so the same care applies there, including the anonymous object property `Customized`, which must keep its serialized name.

No test should observe any difference. If anything, a check should confirm that the number of group buttons per row for a given width is unchanged. It should also confirm that saving all settings, when a plant rule change requires it, still reports the world-restart message. And the rock list should still include prefabs that carry only `MineRock5`, with their names and drops. A successful compile is the main guard, because a missed occurrence would fail to build rather than misbehave.